The Lua logging helper `LogCommon` uses throwaway local names, `num` and `str`. That hides what the values are: the number of Lua arguments and the format string passed as the first argument. Anyone reading or changing the format handling has to work this out from context. The names should say what they hold, and the logged output must stay exactly the same.

`LogCommon` reads the Lua stack depth with `lua_gettop` into `num`. It takes argument 1 as a string into `str` and falls back to an empty string when there are no arguments or the first one is nil. When `num > 1` it copies Lua indices 2 through `num` into an `object[]` of length `num - 1` and calls `sb.AppendFormat(str, args)`. Otherwise it appends `str` as plain text after the "[LUA]" prefix. The logic is sound; the names just don't carry meaning. `str` is really the format string, and the nearby comments about slot numbers and AppendFormat throwing are easier to follow when the variable is called `format`. I'm renaming `num` to `argCount` and `str` to `format`, and nothing else.

Because this is a pure rename, I have to keep every comparison exact: `argCount > 0`, `argCount > 1`, the array size `argCount - 1`, and the loop bound `i <= argCount` with `args[i - 2]`. `format` is not a reserved word in C#, so it compiles as a local name. These locals aren't visible outside the method, so no other code needs to change. Any existing test should still pass: the no-argument and nil-first-argument cases give "[LUA]" alone, and a call like log("{0}+{1}", 3, 4) gives "[LUA]3+4".